For HL7 v2.5, v2.5.1 and v2.6, this message class reads and writes SFT (and UAC in v2.6) in the wrong place. The standard puts those segments straight after MSH, ahead of QRD, QRF and DSC. The class instead expects them after DSC and also writes them there. As a result, a conforming message whose SFT or UAC sits after MSH does not load into the right properties. The same wrong order also shows up in the ER7 this class produces. Parsing and output should both follow the standard order, and a message written by the class should still read back the same.

Today, each of the v25, v251 and v26 branches of the parse routine pops QRD, QRF and DSC first. Only after that does it pop the SFT array, and in the v26 branch it pops UAC last. GetER7 mirrors this. It writes MSH, then QRD, QRF and DSC, then every SFT entry, then UAC, and finally the Z segments. Because the two sides agree with each other, a message written by this class reads back into the same properties. They are both consistently wrong against the HL7 structure, where SFT is the second item and UAC the third in v2.6, both ahead of QRD.

The cause is the sequential reading. The Pop helpers take segments off availableData in order. So when a real sender puts SFT right after MSH, the QRD read meets an SFT line first. I expect that the required QRD check then fails, or the SFT ends up with the leftovers that go to Z-segment handling. I should confirm the exact behaviour in the helper, but either way the SFT and UAC properties stay empty for conforming input.

I'll fix this by moving the SFT read, and in v26 the UAC read, to the top of each versioned branch, right after MSH handling. In GetER7, the SFT loop and the UAC line move ahead of QRD, QRF and DSC. The code also suggests a different route: make the reader look segments up by name so order no longer matters. That would change how every message class works, and it would hide real ordering mistakes. Fixing only the parser is not enough either, because then output from this class would no longer read back into the same properties. So both the reader and the writer change, and their order stays the same as each other's.

On edge cases: SFT is 0..*, so a message with no SFT must still parse QRD normally, and the array read has to handle zero matches. A message with several SFT lines must keep them together and in order, both on read and on write. UAC is 0..1 and exists only in the v26 branch. GetER7 writes it whenever it is non-null, whatever the version, and that stays as it is. Z segments still come last in the output.

Several sibling message classes have the same ordering, with MSA/QAK/ERR or MFI groups, and they need the same reordering. Some of them carry comments saying SFT is deliberately read after DSC or QAK, or that an SFT placed after MSH falls through to the custom-segment step. Once the order changes, those comments are wrong and need to be removed or rewritten. There are probably more classes built on this pattern that need a look as well.

Tests should do four things. First, parse a v2.6 message laid out as MSH, SFT, SFT, UAC, QRD, QRF, DSC, and check that each property is filled, with both SFT entries kept in order. Second, run the same check for v2.5 and v2.5.1 without UAC. Third, parse a message with no SFT and check that QRD still loads. Finally, call GetER7 and assert that SFT and UAC come straight after MSH, then parse that output again and confirm the round trip returns the same properties.